The race-info download coroutine in StartupF is nearly impossible to follow. Its generator and enumerator classes are called `c` and `d`, and its state fields are one-letter names such as h, j, k through o, p, q, s and t. When we debug the tip and race update logic, we keep having to guess which field holds the record count, the current index or the update timestamp. The fields should carry descriptive names, and the behaviour must not change.

Right now StartupF has a Boo-style generator class `c` that captures `lData` and the owning component as `self_`. Its nested enumerator `d` keeps loop and parse state in fields named h, j, k, l, m, n, o, p, q, s and t, alongside others such as i. MoveNext shows what some of them do. `l` takes the value of ReadNumber() and bounds the tip loop. `h` is the 1-based record cursor that most resume states advance. `p` holds the per-tip update timestamp, which is compared against gSysTipUpdateDateTime. The other names I take from the original field roles: lRacNo, lUpdateHorse, lRunNo, lStrNo, lNo, lErr, lInfoType and lCurServer.

This is a rename only, so I'm not restructuring anything. Both partial declarations have to change together, or the types won't match up. In the MoveNext partial, the reset block takes the new field names and every reference to `self_` moves to `lStartup`. I rename `h` to `x`, not to something like lIndex, because it serves as a generic cursor across several read phases. The summary comment that mentions `h` needs to say `x` as well. Other places that construct `c` or `d` probably exist, such as the caller that starts this coroutine. I still need to look for them, and the compiler will flag any I miss.

Edge cases are few. The comment and the behaviour around case 4 stay as they are: case 4 still doesn't advance the cursor, because ReadRunnerDetails continues the same runner. A test should feed a fixed lData payload through the enumerator and check the same sequence of yields and the same resulting globals. Those include gSysTipStrNo, along with the component fields lDownloadTipNoStr and lDownloadNoofTipNo.